The startup scripts this page registers in ImportFromTaxXML, for the missing-database alert and the exception alert, each end without a terminating semicolon. When the page combines several startup scripts, an unterminated statement can run into the next one. Every registered script should end as a complete statement.

In the branch where some databases do not exist, the page registers a startup script under the key "DBNOTEXIST". The catch block registers one under the key "msg". Both scripts show an alert and then assign window.location.href to '../SoftwareImport.aspx', and neither ends with a semicolon. ScriptManager may place this text next to other registered scripts, so relying on automatic semicolon insertion is fragile. The same trailing-semicolon pattern appears in the intimation pages, the backup page and the import page, so I am treating this as a project-wide consistency fix. I am terminating each string in place rather than introducing a shared helper that appends the semicolon, which would be a larger refactor than this needs.

The alert text, the redirect target and the script keys all stay the same. One edge case remains: ex.Message is concatenated directly into the quoted alert. A message containing an apostrophe can still break the script, and adding the semicolon does not change that. A test should check that both registered strings end in a semicolon and still redirect to '../SoftwareImport.aspx'.